Two problems in the data session code. First, when connecting to several session types at once, every requested type is recorded as open, even one whose native call failed. A type that failed can then never be connected again, and the session state no longer matches reality. For example, asking for Sharing before joining a conference fails, but Sharing stays marked as open. Only the types that actually opened should count as open, so a failed one can be retried later. Second, disposing can free the native client while the background video loop is still using it.

In ConnectTo, each requested flag in sessionType triggers its own native call: CreateDataSession for Self, Main and Presentation, and SwitchParticipantFloor(true) for Sharing. Each call stores its result in code. The method ignores these results, adds the whole sessionType to sessionTypes, and returns an ActionResult built from code. So a failed Sharing request outside a conference still sets the Sharing bit. Later ConnectTo calls and the video loop then act as if that session exists. The fix is to clear a type's flag from the local sessionType whenever its call does not return PULSE_SUCCESS, before the flags are merged into sessionTypes. This is simpler than collecting the successful flags separately, because the existing RemoveFlag/AddFlag helpers already fit this shape. The failed type then stays closed, and a later call can try it again.

Dispose has a separate race. It unhooks VideoWorker_DoWork and then disposes client right away. Unhooking only stops new passes from starting. A loop that is already inside DoWork keeps running until CancellationPending becomes true, and nothing sets that flag, so the loop can touch a client that has already been freed. My plan is to make DoWork hold a lock on this.videoWorker for the whole while loop. Dispose first calls CancelAsync, then takes the same lock before calling client.Dispose. If no loop is running, the lock is free and Dispose continues at once. If a loop is running, Dispose waits until that loop sees the cancellation and leaves. I prefer this to waiting on RunWorkerCompleted, because completion may be marshalled to a synchronization context, and a blocking wait on it could deadlock. A dedicated lock object would also work. The worker is already a private instance, though, so locking on it adds no new field.

There are some edge cases. CancelAsync throws if the worker does not support cancellation, so I still need to check where videoWorker is constructed and confirm WorkerSupportsCancellation is set. The wait in Dispose lasts as long as the current pass, so a pass that blocks in a native call would delay disposal. That is worth keeping in mind, but it is better than a use-after-free. The old comment that claims every type is recorded as open is now wrong and has to be replaced.

For tests, calling ConnectTo(DataSessionType.Sharing) on a client that has not joined should return false. Because the flag is no longer recorded, the same client should still be able to start sharing once it joins, so the existing presentation flow doubles as the retry check.